When a form that uses FormInfoKeeper is maximized, closing it still saves the old window state to the ini file. The maximized state should be saved, so the form reopens maximized. The last normal size and position should be kept in the file.

In FormInfoKeeper, Form_Resize sets _windowState to itself. That does nothing, so the stored window state never follows the form's real WindowState. The handler then exits unless the form is in Normal state, and only in that case does it go on to record size and position. So when a form is maximized, the saved WindowState keeps whatever it had before, and the maximized state is lost. The fix is to read _form.WindowState into _windowState at the top of the handler. I leave the early exit in place, so while the form is maximized the stored normal bounds stay as they were, and I don't copy the maximized size.

For the test I reopen the "Keeper" section with a new form, then maximize it, change its Width to 500, and close it. Compared from the sixth line on, the file should show Height=310, Width=420, Mode=2 and WindowState=2. That checks both that the maximized state is written and that a resize made while maximized does not overwrite the saved normal width.